In the dispatcher tests, the counts of delete-recording and manual-trigger events come out wrong whenever a test connects more than once. Every call to the connect helper subscribes the counters again, so a single dispatcher event bumps a counter several times. Each event should count exactly once, whatever the number of connects, so the assertions on those counts can be trusted.

Right now `connect(dropped, added...)` builds the host tree (substation, unit, then the IED "Relay 3") and, at its end, attaches two lambdas to `dispatcher.onDeleteRecording` and `dispatcher.OnExecuteManualTrig`. These increment `deleteEvents` and `triggerEvents`. The `dispatcher` field is created once per test-class instance, so a test that calls `connect` twice registers each handler twice. One raised event then adds 2 instead of 1. Subscribing is not really part of connecting a relay. It belongs to the fixture's lifetime.

I'll move both subscriptions into a parameterless constructor. xUnit builds a fresh instance for each `[Fact]`, so the handlers get attached exactly once per test, and the dispatcher they attach to is also fresh. I'll also trim the comment above `connect` so it stops claiming that connect counts events. The alternative is unsubscribing before subscribing inside `connect`, but that doesn't work with anonymous lambdas and would be clumsier anyway. Nothing else in the file needs to change. A test that calls `connect` twice and then fires one delete or trigger should see the matching counter at exactly 1.